In the Amazon gift button's countdown update, the local holding the whole-second remaining time is misspelled as `lestTime`. It sits right next to the `_leftTime` field and the `_lastLeftTime` cache, which makes the logic harder to read and easy to confuse. Give it a clear, correctly spelled name. Countdown behaviour must stay exactly the same.

Today the update method sets `lestTime` to -1. When the float `_leftTime` has reached zero or below, it reads a fresh value from `PromotionAmazonGift.Instance.GetCurrentGiftLeftTime()` and hides the button if that value is not positive. Otherwise it subtracts `Time.unscaledDeltaTime` and uses the non-negative ceiling as the whole-second count. The label is rebuilt through `UserInfo.FormatUnlimitedTime` only when that count differs from `_lastLeftTime`. The only problem is the typo. I'm renaming the local to `leftTime`, which is the name the sibling diamond gift entry is getting in this same cleanup.

One thing to watch is that the new local differs from the `_leftTime` field only by the underscore. Every assignment and comparison has to keep pointing at the same variable it uses now: the int local or the float field. Nothing else in the file references the local. A test should pin that behaviour is unchanged. The button hides when the manager returns zero or less, a fractional remainder like 0.2 s still displays as 1, and the text updates only when the whole second changes.